PlayParticle in ParticleManager assigns each Instantiate result to a local that is never read. This unused-variable noise hides real warnings and clutters the method. It should be tidied so it compiles cleanly, while each particle type keeps spawning its prefab at the given position.

Right now PlayParticle declares tempGO and stores into it in each of the three switch cases: EleminateToken, TokenEleminated and Win. Nothing after the switch reads it, so each stored value is never used. The simplest fix is to drop the declaration and call Instantiate as a plain statement in each case. I could keep tempGO on the chance that someone later wants to parent or configure the spawned object. Keeping a variable for a need that does not exist yet is worse than adding it back when that need appears. Behaviour stays the same: the same prefab, position and Quaternion.identity, and no return value.

The existing comment still holds: a value outside the three enum members instantiates nothing. The same cleanup is probably worth doing in nearby classes that have similar dead locals or wordy forms, such as the gems and coins temporaries and the explicit UnityAction wrappers. A test should check that each enum value spawns exactly one instance of its matching prefab at the given position, and that an out-of-range value spawns none.